When an existing item is edited and one of its new codes (item code, barcode, EAN or PLU) already belongs to another item, the save is refused, but by then the item's current codes have already been removed. The user gets the "already exists" message and the item is left with no codes at all. A refused edit should leave the item's stored codes exactly as they were. An edit that keeps the item's own unchanged codes must still save normally, and saving new items should behave as it does now.

In edit mode the save routine first runs a DELETE on MstrItemCodes for this ItemNumber, covering CodeType 1 to 4 across every unit and batch. Only after that does it run a single SELECT that looks for any stored row whose ItemCode matches any of the four new codes. If that lookup finds a row, it sets the eInformation error and returns false. The ordering is the problem. The delete has already been executed, so a rejected edit loses the item's codes. Doing the delete first is also the only reason the lookup ignores the item's own unchanged codes. I can't tell from here whether the caller wraps this in a transaction that rolls back on a false return. The fact that the item ends up with no codes suggests it does not.

I will run the duplicate lookup before anything is deleted. In edit mode I will add a condition so the lookup ignores this item's own rows, using exactly the delete's scope: same ItemNumber and CodeType in 1 to 4. After the lookup passes, I run the unchanged DELETE and then continue to the inserts. I considered keeping the delete first and re-inserting the old codes on failure. That would mean reading and restoring rows by hand, which is more code that can fail partway. Filtering the lookup keeps one query and never touches the table until the checks have passed.

The exclusion has to match the delete exactly. Rows of this item with any other CodeType are not deleted, so they must still count as clashes, as they did before. Excluding the item's codes from every unit and batch is correct because the delete clears all of them. New items get no extra condition, so their check is unchanged. The error text still names only ItemCode.

Tests should cover three cases. First, an edit whose new barcode belongs to another item returns false and leaves this item's rows in the table. Second, an edit that resubmits the item's own codes saves. Third, an edit that reuses one of this item's own codes under a CodeType outside 1 to 4 is still rejected.